The view entity classes in the Beyond.ViewEntity namespace do not build. Every property setter is written as an expression body whose assignment is wrapped in parentheses, and the C# compiler rejects that form as a statement. As a result the whole project fails to compile, and nothing that depends on these view entities can be built or run. The properties (TransportOrderCode, DeliveryCode, UserCode, Weight and the others) should keep exactly their current behaviour, storing the incoming value in their backing field. They simply need to be valid C# so the project compiles again.

Each property in this class has an expression-bodied getter that returns its backing field, such as this.transportOrderCode, and an expression-bodied setter of the form `(this.field = value)`. A setter body must be usable as a statement. C# only accepts a fixed set of expressions as statements, such as assignments, calls, increments, decrements, await and object creation. A parenthesized expression is not on that list, even when it contains an assignment. So every setter here fails to compile. The same pattern runs through TransportOrderCode, DeliveryCode, UserCode, Weight, Product, StoreCode, OSWarehouseInTime, TransportFormName, UserRemark, SZWarehouseInTime, AddedServices, ChannelCode and IndemnityFlag.

The fix I want is the smallest one. I will drop the parentheses so each setter body is a plain assignment, `this.field = value`. That is a valid statement expression and has exactly the meaning the parentheses were meant to carry. I could rewrite each setter as a block body, or collapse the properties into auto-properties. Both would change more than needed. Auto-properties would also remove the named backing fields, and other code may reference those fields. Removing the parentheses keeps the field names, the property types and the getters exactly as they are.

There are no real edge cases in behaviour. The nullable types (decimal?, DateTime?, short?) and strings are assigned just as before, and null still passes straight through to the field. The getters stay as they are. The sibling view entity classes in the same namespace use the identical pattern, for example on DeliveryCode, TransportFormMstID, PayTime and OrderAmount. They need the same correction, or the project will still fail to build. I should search the project for any remaining `set =>` followed by an opening parenthesis so that none are missed.

The main check is that the project compiles cleanly. Beyond that, a simple round-trip test per entity is worth having. Set each property, including to null for the nullable ones, then read it back and confirm the value matches. That pins down that each setter still writes to the right backing field after the edit.